After a user fills in the flight search on the index page and submits it, they should land on the ticket confirmation page with their search details. Today the redirect does not reach that page, so the booking flow stops right after the search.

When the form succeeds, the handler builds a query string in str. It holds the date (fs), national or international and trip type (tp), origin and destination city text (og, dn), outbound and return dates (fi, fv), class (cl) and la. It then calls Response.Redirect to "Confirm_Tkt" plus that query. The target has no .aspx extension, and its spelling probably does not match the confirmation page's actual file name, which appears to be Confim_Tkt.aspx. The browser is sent to a URL that no page serves. Because the form succeeded, the MsgBox fallback in the Else branch does not run either, so the user only sees a missing page.

I will point the redirect at Confim_Tkt.aspx with the same query. I could rename the page to the correct spelling instead, but other pages or links may already use the current name, and that still needs a look. The relative path should resolve from the index page's folder.

A test should submit a valid search and check two things: that the browser lands on the confirmation page, and that every query parameter arrives readable. City names and ToString dates can contain spaces or slashes, so it is worth checking whether those values come through unchanged.